On Mono, asking a member for its attributes with inheritance turned on gives an inherited attribute twice. Callers and tests have had to strip out the repeats themselves, and the dependants test does exactly that. Each attribute should come back once on every runtime, so the test can check the plain result.

The dependants test for `DependantsModel` calls `.Distinct()` on the result of `GetDependants("Quantity")` before sorting and comparing with "Summary" and "Total". That call only hides a problem. The lookup is built from attributes that `GetAttributes<T>` reads with inherit on, and on Mono that path returns an inherited attribute twice. So "Total", which comes from the base model's declaration, would appear twice. Now that `GetAttributes` itself applies `Distinct()`, the lookup should get each attribute once, and the test no longer needs to dedupe.

I'm dropping `.Distinct()` and keeping `OrderBy`, because the order of the dependants is not something the test means to check. Without the dedupe the test now pins down that no name is repeated, which is the behaviour that should hold on Mono and .NET alike. The base-model assertion already compares the raw result, so it stays as it is. Whether `Distinct()` on attributes treats two returns of the same attribute as equal, through value equality or the same instance, still needs a look on Mono.